Code in the drivers, translators, persisters, reports, connectors and information-system links refers to status kinds, result statuses, decision codes and test result types by names that the shared framework enumerations do not define. That code cannot compile against them, and values that are stored or compared as text cannot round-trip. Each of these names needs to exist in the framework as its own value, and its text form must be exactly the name written, letter case included. The values that already exist must keep their current numbers so that stored data and existing callers do not change.

Today `StatusTypeCode` stops at Operation, Debug, Disconnected, Connected, Inactive and Active. The result status enumeration ends at FRM, FRA, ARS and RRS. The decision enumeration holds only M, A and X. `TestResultType` ends at UNKNOWN. The consuming code uses names such as MessageStatus, Connect_Error, ACCEPTED, Accepted, PASSED_OVERRIDE, Override, Patient, QC, CalVer and EQCResult, and none of them resolve. The other framework enums are getting the same treatment at the same time. Those include TerminateReason, RequestCode, Topic, AckTypeCode, the upload and update types and ValidationCode, so this file has to line up with them.

I add every name at the end of each enum so that the existing members keep their implicit ordinals. The AckTypeCode work in the companion file aliases its new names to Accepted or Error. I can't do that here. The drivers and persisters store these values by name through ToString, and aliased values share one underlying number, so ToString would return only one of the names. That matters most for pairs that differ only in case, such as ACCEPTED and Accepted, Error and ERROR, or CALVER and CalVer. Each of these gets its own member, and I keep the case-sensitive spellings even though they look redundant. Normal appears in both the result status and the decision enums, which is fine because they are separate types. `TestResultType` also needs MaxValue, the value read back when a role code is none of the known ones.

A test should check four things. Every new member's ToString equals its declared name. Enum.Parse with ignoreCase off tells the case-variant pairs apart. The old members keep their previous numeric values. Any value that reaches the MaxValue fallback reads back as MaxValue. I still need to check whether anything relies on the count or on the last member of these enums.